The axial force calculation for a bar first downcasts its bar field with `as MatrixBar` and then reads everything through that local. The cast adds noise. If the bar is not a `MatrixBar`, it would silently give null and fail with a null reference instead of computing. The force should be computed straight from the bar the element holds, with identical numerical results. This belongs with the general cleanup of redundant casts.

Right now the method does `MatrixBar bar = _bar as MatrixBar;` and then reads `bar.Start.Location`, `bar.End.Location`, `bar.Length`, `bar.Material.E` and `bar.CrossSection.A`. It uses these to build the 3×1 direction-cosine vector, transpose it, scale it by 1/L, and scale the gradient by EA/L before multiplying through to the nodal displacements. The members it touches are probably all available on the declared type of `_bar`, so the `as` adds nothing except a null risk. An `as` that fails doesn't throw at the cast. It hands back null, and the first `bar.End` dereference blows up with a misleading error.

I could keep the cast and add a null check, or switch to a hard cast. Both keep a dependency on the concrete `MatrixBar` type that the arithmetic doesn't need. I'd rather drop the local and read `_bar` directly wherever `bar` was used. I still need to confirm that `_bar`'s declared type exposes `Start`, `End`, `Length`, `Material` and `CrossSection`, so it compiles without the cast. The maths stays the same, including division by `_bar.Length`. A test should pin the result for a simple bar against the documented example: EA/L of 1000 and an elongation of 0.002 give N = 2. If another bar implementation exists, the test should also check that passing it no longer fails.